The grades page in the parent app is hard to read and keeps spreading small mistakes. The HTTP helper local carries an odd abbreviated name, the grid row counter is called "index1", the web-view page it opens on Android has a misspelled class name, and the report-type flags are passed through Convert.ToBoolean. Sibling pages (fees, attendance, the core service) share the same problems. I want these names fixed and the needless conversion gone, with no change to what the page fetches, lays out or shows. That way the next person can follow the code without guessing.

Today the grades page builds one HttpFactory, stored in a local called httpftry. It sets the session's ActiveStudentId from the selected child and fetches PortalReportCardList twice with the serialized session. Between the two calls it sets SelectedTab to MarkingPeriodReport. After that it builds two grids. In each grid a counter named index1 starts at 0 and is incremented before use, so the first course goes into row 1 under the header in row 0. The term grid adds a label and two buttons per course. Their IsVisible comes from Convert.ToBoolean(course.IsCCEReport) and Convert.ToBoolean(course.IsAcademicReport). Three click handlers push a GrdaesIFrame page with an absolute URL on Android.

Nothing here is functionally broken. The issue is readability. "httpftry" reads like a typo for "try". "index1" suggests there is an index2, and it hides that the value is a grid row. "GrdaesIFrame" is simply misspelled. The Convert.ToBoolean calls suggest the flags are strings or nullable values that need coercion. I want names that say what a thing is: httpFactory for the factory, and row for the counter, since the counter is only ever passed as the row argument to grid.Children.Add. I use the same httpFactory name on the fee page, the attendance page and in CoreService, so the whole project follows one convention rather than fixing one file alone.

I could leave the conversions in and rename only. However, I am touching these lines anyway, and assigning the flags directly states the intent. Direct assignment only compiles if IsCCEReport and IsAcademicReport are plain bool on GradesModel. I still need to check that model. If they are strings, the property types have to change, and I need to confirm that the JSON from the server deserializes into bool. A conversion from string could also have thrown or read "false" differently, so a direct bool means deserialization must cope with whatever the endpoint sends. If it sends something other than true/false, Convert.ToBoolean was the wrong tool anyway.

The page-class rename cannot stay inside this file. The class declaration, its code-behind partial and probably its XAML x:Class attribute all have to become GradesIFrame together, or the build fails. Any other file that constructs the old name needs updating too, which a project-wide search will catch. The iOS branches of those handlers are not part of this rename. I leave them alone.

I am deliberately not changing behaviour in this pass. Row numbering still starts at 1. The session is still mutated before both fetches. The grids are still appended rather than replaced. The hidden CCE and Academics buttons still occupy their cells. Those are separate concerns, and the existing comments already describe them. Folding fixes into a rename would make the change harder to review. The same applies on the fee page, where I only rename the loader method, its locals and the toolbar command variable, and fold the ToolbarItem local into that variable. In CoreService I also correct GetPortalParentChartList to GetPortalParentChatList, so its callers must follow.

For verification, the important point is that nothing observable moves. A test should check three things: both report lists are still requested with the same endpoint and arguments and differ only in SelectedTab; courses land in rows 1 through n; and button visibility matches the boolean flags for both true and false. On Android, a tap should open the grades web-view page with the same URL as before.